The public handler that shows a product's details in the Factory screen is spelled "detial", and the mail dialog's method for opening a single message has the same misspelling. The typo is hard to search for, easy to mistype when wiring new buttons, and looks sloppy in a public API. Both methods should be spelled correctly as "detail", and every place that calls them should keep working exactly as before.

In Factory, the setup code wires each of the eight list-item buttons (__go_listItem1 through __go_listItem8) through Util.o(...).press to this.detial. That handler plays the "ButtonOn" sound, parses the clicked GameObject's name as an item id, looks the item up with Conf.item and compares UserData.instance.level against vo.unlock. EMail has a public detial(string id) that hides __go_mail_list and shows __go_mail_content, and EMailItem.OnPointerClick calls EMail.instance.detial(id). So the fix is a plain rename in two classes. I want the spelling to match everywhere instead of adding a correctly named wrapper and keeping the old name, because that would leave two entry points and the typo would stay in the API.

The bodies stay the same; only the names and their call sites change. In Factory that means the method declaration and the eight press registrations. For EMail it means its declaration and the call in EMailItem. Since these are method-group references in C#, any caller I miss fails to compile rather than failing quietly. The exception is any string-based lookup such as SendMessage, Invoke or a handler name set in the Unity inspector, so I should search the project and scenes for "detial" as text. A test, or a manual check, should confirm that clicking a list item still opens the product details with the level-lock check, and that clicking a mail item still switches to the content view.